Opening the bills form in its short-list mode with no contract selected goes wrong: the bill-kind parameter stays unset, yet the manager still passes every parameter into its SQL. The form should work without a contract, treating the bill kind as 0.

In the short-list branch I fill @prac_id, @umowa_id and @OKRES_ID on Manager.ParameterCollection. I fill @rodzaj only when _UmowaID is nonzero, taking it from the contract's Rodzaj. With no contract, @rodzaj keeps whatever value it started with. The manager probably builds its SQL from every entry in the collection, so an unset @rodzaj is likely what breaks the query or gives wrong results. I could add an Else branch that assigns 0. The simpler fix is to always assign CInt(PlaceLogic.UmowyZleceniaGet(_UmowaID).Rodzaj) and let the lookup for id 0 supply the default.

That only works if UmowyZleceniaGet(0) returns an empty object whose Rodzaj converts to 0, rather than Nothing or an exception. I still need to check this, and change it if needed. A test should open the form with _UmowaID = 0 and confirm that @rodzaj is 0 and the list loads. A second test should confirm that a real contract still passes its own Rodzaj.